The names in the YoLink platform class do not say what they hold. The hub object is called `_platform`. The UAID and Secret Key are read into `_dName` and `_dUrl`. The helper that reports local-hub mode is called `assumeYes`. The shared label and help constants carry unclear suffixes such as `CB`, `ECB`, `EBC` and `EF`. Because of this, the apply logic is hard to follow and easy to get wrong. I want these names to describe what they hold, and the comments to match. The platform must behave exactly as it does now, and installers must see the same fields, labels and messages.

Today the apply handler reads the UAID from `dis.Name` and the Secret Key from `dis.URL`. In local mode it also reads the hub address and Net ID, and it forces both empty for a cloud link. It joins the four values with "|" into `_mix` and compares that with `_goodInfo` to skip a relink. It checks the fields in order, builds the `SOLNOTECYoLink` object once, calls `checkLogin` and then `Link`, and stores the fingerprint only when `Link` succeeds and the platform is not being disposed. The logic is sound, but the names hide it. `_dName` and `_dUrl` are not a name and a URL. `_spec` is a hub address. `_token` is a Net ID. `_same` is a login result. `assumeYes` actually answers "is this a local hub".

I plan to rename and leave behaviour alone. The field becomes `_yoLink`. The locals become `_clientId`, `_secret`, `_hub`, `_netId` and `_fingerprint`, and the `checkLogin` result becomes `_login`. `assumeYes` becomes `isLocalHub`, and `wrongInfo2` becomes `wrongInfoMessage`. In the button-list case, `_n` and `_L` become `_names` and `_list`. The `_goodInfo` summary and the fingerprint comment should use the new vocabulary: UAID, secret, address and Net ID.

Another way would be to move the credentials into new option ids instead of reusing `dis.Name` and `dis.URL`. I am not doing that. Those slots are shared discovery fields tied to `error.MethodIO` through `errorsOn`, and the saved settings probably live under those keys. For the same reason, the ids `inputLocalCB`, `inputIPCB` and `inputTokenCB` keep both their names and their values ("localHub", "hubAddress", "netId"), since changing them could orphan stored options. Only the label and help constants in the base class get clearer names (`inputNameLabel`, `inputNameHelp`, and so on), and their string values stay exactly as they are.

The constants are protected members of a shared base class. Every other subclass or file that uses the old names (`inputNameCB`, `inputURLEBC`, `inputLocalEF` and the rest) must switch to the new ones, or the build breaks. I still need to search the project for those references. The registration calls in this class, `addString` and `addBoolean`, are the obvious ones. The error names such as `error.UINameURL` and `error.UITokenEmpty` stay, while the console trace text changes from "Platform.assumeYes" to "Platform.isLocalHub" along with the method name.

Some edge cases should come through unchanged. `isLocalHub` returns false when no hub object exists, because of `_yoLink?.isLocal == true`. Only an explicit false from `checkLogin` calls `invalidToken`. `Dispose` still sets `_disposing` before it disposes the hub object. A cloud apply with leftover local entries still fingerprints with empty address and Net ID fields. `handleDebug` still hands the new console delegate to the hub object.

Tests should pin down behaviour, not names. Applying the same cloud settings twice should call `Link` only once. Changing only the hub address in cloud mode should not relink. Empty fields should mark `dis.Name`, `inputIPCB` or `inputTokenCB` in that order. After an invalid-IP report, `wrongInfo` should mark the address field in local mode and the name field in cloud mode, with `error.linkKo` or `error.Hub` as the message. A snapshot of the discovery options should show the same ids, labels and help text as before.